When someone runs /resume with no arguments, the interactive session picker opens. If the app then starts shutting down, that picker stays open until the user closes it by hand. While it is open, the modal keeps holding the dispatcher, so shutdown can hang on a screen nobody is looking at. The picker should close on its own when the app shuts down, the same way other cancellable work ends, so exit completes promptly.

Today the "resume-pick" slash action ignores the token the registry hands it and calls ShowSessionPickerAsync with no token. That method then runs the picker through _modal_coordinator.RunAsync with CancellationToken.None. The comment there admits the picker stays open even during shutdown. One level up, HandleSlashActionAsync also passes CancellationToken.None to _slash_actions.TryDispatchAsync. So even if an action wanted the app's token, it could not get it. The caller already has a cancellation_token in scope when it handles result.Action, and that token is simply dropped.

The fix is to thread that token all the way down. HandleSlashActionAsync takes a CancellationToken and passes it to TryDispatchAsync. The call site passes cancellation_token. The resume-pick lambda forwards its ct into ShowSessionPickerAsync, which hands it to RunAsync. I could create a separate shutdown token inside the picker path instead, but the registry is already built to carry a token to every action, so using that path is simpler. It also means other actions receive the real token rather than None. The voice and list actions still discard their token. That is fine for now, but each handler should get a look for long waits that could use it.

Edge cases: when cancelled, RunAsync probably throws OperationCanceledException rather than returning null. I should check how the caller of HandleSlashActionAsync treats that during shutdown, so that cancelling does not surface as an error. The stale comment at the RunAsync call needs rewriting. A test should check that cancelling the token passed to the slash dispatch ends an open session picker, and that ResumeSessionAsync is not called afterwards.